The ribbon setup code for the Documentation panel is hard to read. In the method that builds the Schedule pull-down, the two locals for the child buttons are named after "Collect Schedule", yet they also hold the "Place on Sheet" button, which misleads anyone reading it. The translation update also wraps every dictionary lookup in a redundant `RibbonItem` cast. The ribbon code elsewhere in the add-in needs the same cleanup: cryptic names and throwaway copies of exceptions. I want clear, consistent names and no redundant casts, with the ribbon behaving exactly as it does today.

The method that builds the Schedule pull-down declares two nullable locals, `buttonDataCollectSchedule` and `buttonCollectSchedule`. Inside the `buttonSchedule is not null` block it uses them twice. First it creates and adds the PlaceOnSheet button through `CreateButton<PlaceOnSheetCommand, RibbonButtonAvailability>`. Then it reuses the same variables for the CollectSchedule button. Each result is stored in `_buttons` under its `idButton`. So for the whole first half, a variable called "CollectSchedule" holds the PlaceOnSheet button. That is the main readability problem.

I am renaming them to `pushButtonData` and `pushButton`. I considered giving each button its own pair of locals, as the sibling ribbon service now does with `placeOnSheetButtonData` and `collectButtonData`. But this method deliberately declares the locals once at the top and reuses them. A neutral name that says what the variable holds, not which button it happens to hold, fits that pattern and keeps the change to a pure rename with no change to control flow. `pushButtonData` also matches the name I am giving the local inside `CreateButton`, which used to be `pbCore`, so the two read the same.

In `UpdateTranslation`, every lookup is written as `((RibbonItem)_buttons[...]).ItemText` and likewise for `ToolTip`. I want to index the dictionary directly. That only compiles if the dictionary's value type already exposes `ItemText` and `ToolTip`, so I still need to check the declared type of `_buttons`. Both `PulldownButton` and `PushButton` values go into it, and elsewhere the code sets `Enabled` on its values directly, so its value type is probably already a common ribbon base. If it is `RibbonItem` or a subclass, the cast does nothing and removing it changes no behavior. Each button keeps its own try/catch, so a missing key, such as a button that was never added, still skips only that button.

The same pass covers the related files. In the sibling ribbon service, `commandName` becomes `scheduleId`, because it is the id of the pull-down and the prefix for the child ids, not a command. The parameters of `CreatePullDownButton` lose their misleading "panel" names and use `idButton`, `buttonName`, `buttonToolTip` and `imageName`, matching `CreateButton`. In the application class, `rbbnLoader` becomes `ribbonCreatorService`. The pointless `var exx = ex;` copies go away, so `ex` is passed straight in as the inner exception. The `var x = _di.EventAggregator;` alias is inlined. None of this changes what the add-in does. The localized message stays the outer exception and the original error stays its inner one.

The dictionary keys must stay exactly as they are. The comment in the sibling service says the keys have to match the literal keys in `UpdateTranslation`, and renaming a variable must not touch a string. I am keeping every `idButton` string literal as it is: "valvania.documentation.schedule.PlaceOnSheet", "valvania.documentation.schedule.CollectSchedule" and the parent "valvania.documentation.schedule". These strings also serve as image names, so changing them would break the icons as well.

Since nothing should behave differently, a test should pin the current behavior. After the ribbon is inserted, the button dictionary holds the parent and both child ids. Each id maps to the right button, with PlaceOnSheet not in the CollectSchedule slot. A language change updates `ItemText` and `ToolTip` on all three. If one key is missing, the others are still translated. Ribbon objects are hard to fake outside Revit, so in practice this probably means loading the add-in, opening the pull-down, switching the interface language and checking that both child buttons show the right labels and tooltips and run the right commands.